Several work-job screens do not behave as people expect, and the end-to-end tests do not hold them to it. A new task's SMS and e-mail reminder switches do not reliably stay off once they are turned off and the task is saved. A ticket closed as Completed should keep its type and category in the completed view. The ticket list filter should find tickets by status and by assigned personnel. The unassigned-tickets tile on the summary should open exactly the unassigned tickets, with a count that matches. Each of these needs to work and be covered by tests.

Today `NewTicket` opens the work-tracking menu, fills in a ticket, saves it and waits for the subject. It takes for granted that the saved ticket shows up wherever the app lands. The ticket list now has a current tab and a completed tab ("Güncel" and "Tamamlanmış"), so that wait only works by luck. I'll have the helper wait for `[TicketListLayout]` after saving and then tap the tab that matches the status: Completed and Rejected go to "Tamamlanmış", everything else to "Güncel". The completion test needs the same step. After "Güncelle" it has to switch to "Tamamlanmış" before it taps the row.

The new filter test needs several tickets, some with an assignee. So I'm giving `NewTicket` an optional `personnel` that picks a person from the "Personel" picker and waits until the choice shows, plus an `open` flag. The flag lets the second and third tickets be created from the list the first one left on screen, with no fresh start from the menu. I'm keeping the defaults as they are so the existing callers don't change. The test makes "Broken gate" assigned to Hasan Koç, "Graffiti" as Rejected and "Flickering lamp" as Checking. It filters by Checking and expects the lamp without the gate. Then it resets and filters by personnel, expecting the gate without the lamp.

For the unassigned tile I'll go back, open "Özet", and read the line that follows "Atanmamış İş Takipleri". That should be the count, in quotes. Then I'll tap the tile. The list it opens must contain the lamp and must contain neither the assigned gate nor the rejected graffiti. The count on the tile has to equal the number of `#\d+ Row` entries on that screen. I compare the two counts instead of using a fixed number because earlier tests may leave other unassigned tickets behind. The invariant is what matters.

The completion test only picked the Technical type, so it would not notice the category or subcategory being lost on the way to the completed view. I'll also pick Plumbing over the Electrical default and Leak as the subcategory. The test will then assert that "Leak" and "Request" appear in `[CompletedTicketDetail]` along with "Technical".

On the task side, the code-behind is getting `OnSmsReminderToggled` and `OnEmailReminderToggled`. They treat a reminder as on while its interval has an Id above zero. Switching it on takes `ReminderIntervals.FirstOrDefault()`, and switching it off sets the interval to null. Each handler only writes when the switch value differs from that state, so a toggle that comes back from the binding does not reset it. This is probably better than a separate on/off flag, which could disagree with the interval that gets saved. There are edge cases. If `ReminderIntervals` is empty, switching on gives null and the reminder stays off. An interval whose Id is zero counts as off. Whether the switches bind to these handlers and to an "on" state in the XAML still needs a look.

The task test used to add an e-mail and a phone entry. Now it will turn both switches off. It taps "Switch = on" twice, since after the first tap only the second is still on. It asserts that no "Sil" shows on screen, which probably means no contact rows are left while the reminders are off. It then saves, reopens "Check the roof", waits for the 23:00 end time, and asserts that no switch is on. That pins down that the off state is saved and read back, not just shown on screen.